When a tab is typed or pasted as the very first character of the header or footer text box, it is not handled the way tabs elsewhere in the text are. A tab at the start should be treated the same as any other tab, so leading tabs don't slip through unprocessed.

In txtHeader_TextChanged and txtFooter_TextChanged, the tab-handling block only runs when IndexOf('\t') returns a value greater than zero. IndexOf returns zero when the tab sits at position 0, and -1 when there is none. So a text that starts with a tab never enters the block, whatever tabs follow it, because IndexOf reports the first tab at 0, even though CountChar would count that tab. That is an off-by-one in the guard, not in the handling itself.

The fix is to compare with >= 0, the usual "contains" test, in both handlers. I keep the IndexOf form rather than switching to Contains, which keeps the edit small and matches the surrounding code. The block itself, with CountChar and the SelectionStart bookkeeping, stays as it is. Its behaviour for a tab at index 0 probably deserves a look, for example the caret adjustment when the tab is first. A test should put a lone leading tab into each box and confirm it is processed exactly like a tab in the middle, and confirm that text without tabs is left unchanged.